Nothing currently guards the Synergy welcome screen's login button. When a user taps it, the app should leave demo mode and open the login selection screen. A regression in the view's binding or in the view model could silently break onboarding. I want automated coverage that exercises the real view, not just the view model.

The test class already builds mocks for navigation, settings, connection, application info and reachability, plus a navigation completion signal (`_navigated`). The existing tests drive view models such as `LoginAddressViewModel` directly. A view-model-only test would miss a broken XAML binding or a renamed AutomationId on the welcome button. So I want to build the actual `WelcomeView` with a `WelcomeViewModel` as its BindingContext. Then I find the `CalvetroButton` with AutomationId "WelcomeView_btnLogin" among the view's descendants and execute its bound Command. That means importing System.Linq and the App controls namespace.

I set `UseDemo` to true first. After awaiting `_navigated` with a timeout, the test asserts that navigation went to `ILoginSelectionViewModel` and that `UseDemo` is now false. Using `Single` rather than `First` also catches the case where the AutomationId is duplicated or missing. It still needs a check that the view can be constructed in the test host without a full app environment.